In the register helpers, some local and field names are vague and say nothing about what they hold: the deserialized CNBuy order is called `temp`, and the auto-check culture is `_languageTP`. Rename them to descriptive names so the registration code is easier to read and maintain, with no change in behaviour.

In the CNBuy script callback, `ActionGetScriptInfo` deserializes the incoming string into an `OrderInfoJson`. It stores the result in a local named `temp`, then reads its `Email` and `Code` inside the worker task that calls `Register`. The name hides that this is the order information. Since the value is captured by the closure and used a few lines later, a clearer name helps. I rename it to `orderInfo`. Both the declaration and the two uses in the `Register` call change. Nothing else reads the local, so the scope is contained.

The same cleanup covers the other helper. There, `_languageTP` holds the culture saved when the auto-check starts, and it is later applied to `MainViewModel.Instance.CurrentLanguage` and to the right-to-left check for "ar". I rename it to `_autoCheckLanguage` at its declaration, its assignment and its two reads. These are pure renames, so there is no new behaviour to test. A build that passes and the existing registration flow working as before are enough.